In free browsing mode, every behaviour an activity's business object expects is currently set to 1, whatever the pupil's options say. So a pupil who has set, for example, a written expression tolerance gets the default in free mode instead of their own setting, while guided training gets it right. Free mode should value these behaviours the way training by topic does for the same pupil options. It should still hand over only the behaviours the business object expects, because business objects refuse any others.

Right now, GetExpectedBusinessActivityBehaviors and GetExpectedPresentationActivityBehaviors build a dictionary from the list that ExpectedBehaviors reads off the activity type's business object (ExpectedBusinessBehaviors / ExpectedPresentationBehaviors). Each entry is hard-coded to 1. That suits cells that hold 1, but free, library and link mode have no cell. The mode-type switches already compute real values from PupilTellMeMoreOptions, such as the written expression tolerance. Their sets carry extra behaviours, though, that BoActivity would reject. So free mode ends up passing only 1s.

I don't want to return the mode type's dictionary directly, because the extra keys would fail BoActivity's check. Instead, I'll keep the expected-behaviour list as the set of keys and take each value from an optional mode dictionary when it holds that key, falling back to 1 otherwise. The parameter defaults to null, so callers that pass nothing still get all 1s. Probably library and link mode are among those callers, and each of them needs its own look.

BoFreeMode will pass BoMode.GetBusinessActivityBehaviors / GetPresentationActivityBehaviors for ActivityType.TrainingByTopic along with the pupil's options. A test should check three things. First, free mode's dictionary has exactly the expected keys, with no extras from the training-by-topic set. Second, a shared behaviour such as the tolerance takes the option-driven value. Third, expected behaviours missing from the mode set stay at 1.